On the "صدور سند" (voucher entry) screen, under Mono, a wrong voucher date such as 1405/13/40 brings up "تاريخ نامعتبر است" when the user leaves the date box and again on "ثبت". The second refusal puts the focus back in the date box. After that, each time a message box closes and the main window is activated again, the same warning appears once more, so the user gets stuck in a loop of dialogs. The warning should appear only when the user actually leaves the box or saves. Once the date is corrected, the voucher should save normally.

After a message box closes over an MDI child, the main window receives WM_ACTIVATE (&H6) with a nonzero WParam. frmMain does not override WndProc, so this goes straight to the base class. On that activation Mono makes the child screen's active control active again and raises Leave on the box that has the focus, which Windows does not do. SemiDocDate validates its date in its Leave handling and shows a message box when the date is wrong. Closing that message box activates the main window again, which raises Leave again, so the warning repeats indefinitely.

My fix is to override WndProc in frmMain. Only for WM_ACTIVATE with a nonzero WParam, I take ActiveMdiChild and its ActiveControl, and I clear ContainerControl's private active_control field through reflection. Then I call MyBase.WndProc, put the field back, and call Box.Focus(). With active_control cleared, Mono has no previous control to raise Leave on. I considered changing the date box's Leave handler to skip the check when it is called again. That would affect only this one screen, and it would risk skipping the real check when the user really does leave the box. Suppressing the activation side effect in the main window instead covers every screen that validates on Leave. The field name is internal to Mono, so GetField may return Nothing. In that case, and whenever there is no child or no focused box, the override does nothing extra and just calls the base class.

Edge cases: a deactivation (WParam zero) must pass through untouched. Giving the focus back must not itself raise a Leave on another control.

The test should follow the user's steps in order. Enter "جديد" as the voucher number, type the bad date, and check that leaving the box shows the warning exactly once. Check that "ثبت" shows it again and that SemiDocDate ends up as the ActiveControl. Xvfb without a window manager never sends WM_ACTIVATE, so the test sends the &H6 message to the MDI parent's WndProc itself and asserts that no dialog appears. It then corrects the date, fills in two balancing lines in fgList, saves, checks that the saved lines match, and deletes the voucher in a Finally block with A_spDeleteDoc.